The palette colorizer's ColorizeGroups property does the opposite of what its description says. Setting it to true makes colors vary inside each group rather than colorizing items by group, and false does the reverse. It should behave as documented, and it should still default to false so that existing designs keep their serialized setting.

Right now ColorizeGroups reads and writes PaletteColorizerBehavior.VaryColorInGroup directly. Colorizing by groups means items in a group share a palette color, which is the opposite of varying color within a group, so the property is inverted. The fix is to negate the value in both the getter and the setter. A direct mapping cannot be kept, because that would mean flipping the behavior's own flag, and that flag carries the opposite meaning for everything else that uses it.

Negating the value flips the default. CreateColorizerBehavior currently builds the behavior with false, which after the fix would make ColorizeGroups start true. I will pass true to the constructor so that ColorizeGroups still starts false. ShouldSerializeColorizeGroups delegates to ShouldSerializeVaryColorInGroup. I need to check that the behavior's notion of the default follows the constructor argument; if it does not, the property gets serialized even when it is left at false. Tests should pin down that a new colorizer reports ColorizeGroups false and VaryColorInGroup true, that setting ColorizeGroups true sets VaryColorInGroup false, and that the property is not serialized while it stays at its default.